Two problems show up after a win. On a non-Japanese language, the world tour result label still shows the Japanese rank, as in "95位 Gustavus", when it should read "95th Gustavus". The second app-rate prompt can also appear before the player has answered the first one. The label should use the language's rank, and the second prompt should wait for an answer to the first.

In this test file, the world tour win test checks the enemy label text, and today it expects "95位 Gustavus". WorldTourResult swaps nameJPN for nameENG outside Japanese, but it always builds the label from para.rank. I am pairing rank with rankEng in the same language branch, so the label reads "95th Gustavus" and the assertion changes to match. For the rate prompts, PlayGameController opens the second rate dialog whenever FirstAppRateFlg is 0, even if the first prompt was never answered. Its own comment says rate 1 must be finished first, so I am also requiring AppRateFlg == 1 before secondRateDialog.Initialize runs.

In the rate test, just after the first prompt is answered with RateButton, I add a case. I start a fresh debug match and set SecondAppRateCount to ServerSave.RateDialogShowCount, so the only thing left to check is whether the first prompt was answered. It still needs to set AppRateFlg back to 0 first, probably, because the earlier step leaves it at 1. Then I call PointManager.Win and assert that "SecondRate" does not show. The case just after it, with AppRateFlg set to 1, keeps covering the path where the second prompt is allowed.